When the base building is upgraded while a song with saved chords is playing, which happens when the 12th miner arrives, the new level's base building does not show the chord display. The chords appear on the first building but vanish after the upgrade. The raised building should show the current chords just as the one it replaces did, so players can keep following the song.

BaseBuilding.OnEnable currently checks IsPlayingChord and calls SetMusicOn when a building becomes active. That is probably the wrong hook for a building raised partway through a song. The song is already playing, so restarting the music path is not what the new instance needs. It only needs its chord UI turned on. I plan to check IsShowChord and call SetUI(true) instead, so a newly enabled building shows baseChord whenever chords are meant to be displayed. This ties the UI to display state and does not replay music. I still need to confirm that IsShowChord stays true across the upgrade, and I should check whether anything else relied on SetMusicOn running from OnEnable.

For the test, I write a chord file for "Deep Core March" with a short C:maj, then G:min, then C:maj sequence. I select the song, run a few frames, and assert that baseChord is active and chordText reads "GN". Then I call UpgradeBaseBuilding(1), run one frame, and assert that the new BaseBuilding.Instance still has baseChord active and that run.Exceptions is empty. The test needs System.Collections.Generic for the chord list.